In the GameManager ad code, the AdMob interstitial readiness check is first stored in a throwaway local boolean and then compared against true before use. This is noisy and inconsistent between call sites. The check should read as a direct condition, with the ad behaviour left exactly as it is.

In both places in this file where an interstitial may be shown, the code calls AdMob.isInterstitialReady(), puts the result in a local named IsInterstitial, then tests IsInterstitial == true. The local is used nowhere else. Comparing a bool with true adds nothing, and the temporary only makes the branch harder to read. The fix is to call AdMob.isInterstitialReady() straight inside the if. The call still runs once per check, so no side effect is doubled. The purchasednoads guard, the adBufferTimer > 120 limit, displayInterstitial, the reset to zero and the else fallbacks stay as they are.

The other GameManager partial files also store the check in a throwaway local, named x and tapjoyBool, though only tapjoyBool is compared with true. I will tidy those too so the style matches everywhere. Behaviour should not change. A test, or a quick manual check, should confirm that when AdMob is ready the interstitial shows and the timer resets to zero, and that otherwise the fallback networks are still tried.